In the death-handling loop, two local names no longer say what they hold. The flag for "this dead entity is a kept objective base" is called `lordFalls`, even though the component it leads to is `FallenBase` and the code speaks of objectives and bases. The `EconomyConfig` value is held in a variable called `be`, which tells a reader nothing. Please rename both so the loop reads clearly, without changing any behaviour: who falls, who is skipped, who is logged and who is paid the bounty must all stay exactly as they are.

In the loop over dead entities, a boolean is set when `keepBases` is on and the entity has the objective component. Three things depend on it. It skips entities that already carry `FallenBase`. It decides whether to add `FallenBase` and hide the model. Its value also governs the diagnostics, since those are only reached when the entity is not being skipped. The flag's name, `lordFalls`, clashes with everything around it, where the comments call the entity an "objective" and the component is `FallenBase`. Further down, the `EconomyConfig` singleton, or its default when no singleton exists, goes into `be`, and `be` is then read only for `NoMiniBounty`.

I'll rename the flag to `baseFalls` so it lines up with `FallenBase` and with the `keepBases` setting that gates it. I'll rename `be` to `config`, because that is all it is. I'm not going to restructure anything else. For example, I could fold the fallen check into the flag, but that would change the expression that is then read again at the tagging branch. The point here is purely readability, so every expression stays the same.

Both names are local to this loop body, so every use sits inside it: the flag at its declaration, the already-fallen skip and the tagging branch, and the config at its declaration and the bounty line. I have to make sure no use is missed, or the build breaks. I should also check that neither new name shadows something in the enclosing scope; `config` especially is common enough to collide. Existing tests on fallen-base handling and the fixed bounty should pass unchanged, and no new test is needed for a rename.